The requisition form's code-behind is hard to work on because the helpers behind printing, saving, validation, stock posting and error rollback have short, meaningless names. Even the comments that explain the save order refer to them by those names. Anyone tracing a failed save or a print problem has to open each helper to learn its purpose. These helpers should carry names that say what they do, consistently across every part of the form that calls them, so the save sequence reads plainly. The form's behaviour must not change in any way.

The save routine in this file runs a fixed sequence. For a new document (jxe) it first runs a reference check, kgj, and returns if that fails. When FrmMain.pbIsUpdateAC is set it stores the selected location through kif. Next come three validations, kie, khm and kim, and any one of them can end the save. The grid kcq is then detached while khd computes the amount, and a total in jyf of zero or less stops the save before a transaction opens. Inside the transaction kic writes serials and khj posts the receipt entries, each guarded by jxk. Every catch block hands the message to kih. The print and preview cases both call khg, and the reload after saving calls kgd with jzr.Text.

Nothing in this sequence is broken. The trouble is that none of the names tell a reader anything. The comments make this worse: "New documents must pass kgj" and "The grid is detached while khd runs" describe real ordering rules, yet they point at identifiers that explain nothing. I want the code and its comments to state intent directly. The reference check, the item, serial-quantity and serial-cs-quantity validations, the amount calculation, the serial save, the receipt posting and the rollback-with-message handler should each be named for what they do.

I am doing this as a pure rename. I considered two alternatives. One is to leave the names alone and write more comments, but the existing comments already show that this does not help, because they just repeat the opaque names. The other is to restructure the save flow while I am in it, for example by folding the repeated jxk checks together. That would mix a behaviour risk into a change whose entire value is that it carries no risk, so I am keeping the bodies and the call order exactly as they are. Fields such as jxk, jxe and jyf keep their names for now so the scope stays contained. The new names do not all follow one convention, and some keep their existing spelling. I accept that rather than spend this change on style.

The form is a partial class spread over several files, so the renames have to reach every caller. The catch handlers in the stock-update code call kih, and the branches there call khk and khl, which become UpdateStockCost and UpdateStockLocation. The load code calls kfe, kff, kgd, khf and kgc. Because kgc looks like a tab-control event handler, I need to check whether the designer file subscribes to it by name and update that subscription too. The lookup popup's column, view and grid fields (orw, orx, ory, orv) get readable names where the load code uses them. A different form has its own rollback helper, pzx, and it gets the same treatment. I also need to search for any string-based or reflection lookups of these names. The compiler will not catch those.

The comments that mention the old names must change along with the calls, or they become stale. That covers the note on the reference check, the note on the detached grid and the note saying exceptions go through the rollback handler.

Since the intent is no change in behaviour, the tests should pin down the existing save semantics. The reference check runs only for new documents. The validations run in order and any of them can stop the save. A zero or negative total exits before a transaction starts, with the grid reattached. A failure during serial save or receipt posting rolls back. A failed update restores the record, while a failed insert leaves the user's input in place. Print and preview should still produce the same output.